The resource and building type enums have been given clearer member names across the project. The premium currency, the battle stones and the storage building kind are no longer called `imperium`, `battle_stone` and `CAPACITY`. The resource requirement predicate still uses the old spellings everywhere, so it no longer builds against the renamed types. It needs to use the new names throughout. Player-facing behaviour must not change: buying shortfalls with premium currency, battle-stone refills, pointing to storage upgrades, and the large-spend confirmation should all work exactly as before.

This predicate decides what happens when a player lacks resources. `WouldPurchaseResource` treats any type that `ConfigUtils.CanBeTransferedFromPremium` allows as purchasable, except battle stones and premium itself. Where the shortfall is about storage, it walks the targetable buildings and keeps the storage building with the smallest `resourceStorageAmount`, so the player is pointed at the one most in need of an upgrade. After that the paths split:
- A premium shortfall, when IAPs are not disabled, opens the buy-premium prompt.
- Battle stones get their own dialog, which offers a refill up to the cap, priced in premium, with free top-ups counted.
- Other resources get a "buy missing" offer priced in premium.
- Spending premium goes through `DiamondConfirmDialog.ShouldShow` before succeeding.
- The exchange helpers subtract the premium the player holds and either show the shop prompt or queue `BuyResourceCommand`.

The need is purely a naming one. The new UI pieces already written against the enums, such as the upgrade button, the resource amount symbol and the diamond confirm dialog, use `ResourceType.Premium`. The storage lookup relies on `BuildingType` as well. The members this file names, `imperium`, `battle_stone` and `BuildingType.CAPACITY`, are being renamed to `Premium`, `Stones` and `Storage`. Every reference here has to follow, or the file won't compile.

I'm doing a straight rename of each reference instead of keeping the old members as aliases with the same values. Aliases would leave two spellings in use for the same value, and new code would keep picking the old ones at random. Marking the old members obsolete only delays the same edit. The substitutions are mechanical, one-to-one, and no condition or branch order changes. The two storage searches, the premium and battle-stone branches, the cost creation calls and the `GetName` lookups in the premium prompt all keep their current logic.

Some names look related but are not enum members, so I leave them alone. These include the localisation keys like "get-more-battlestones" and "not-enough-resource", the config field `battleStoneRequirementDialog` and the profile field `freeBattleStoneTopups`, and local variables like `diamondCost`. Renaming those would ripple into localisation data and profile transfer objects for no gain. One thing still needs a look: if `ResourceType` or `BuildingType` values are ever parsed or serialised by member name, the renames could break loading. That would affect config files, server transfer objects such as `resourceTO`, or saved data. If any of these go by name, they need matching updates or a mapping. If the numeric values stay as they were, the wire format is probably unaffected. Any other files that still use the old spellings must be updated at the same time.

The edge cases I care about are behavioural, not new. Battle stones and premium must stay excluded from the premium-transfer path in `WouldPurchaseResource`, so the two inequality checks must reference the right members. A typo could silently swap which type gets excluded. The refill amount remains cap minus held, and its cost is computed for `Stones`. The confirmation check still lets non-premium costs and sub-threshold premium amounts go straight through.

A test should pin down a few cases:
- A premium shortfall yields the buy-premium requirement.
- A battle-stone shortfall builds the stone dialog, with a premium cost for topping up to the cap.
- A regular resource shortfall is priced in premium.
- The storage search picks the smallest-capacity storage building of the matching type and ignores other building kinds.
- `WouldPurchaseResource` returns false for premium and battle stones.
- A premium spend at or above `minDiamondConfirmation` triggers the confirmation dialog, while a smaller one does not.